Inserting a new database node through the PostgreSQL node mapper can go wrong. The row's uid and the read-back lookup both rely on the node object's Guid property, not on the identifier the insert routine has already settled on. The stored uid, the reloaded node and the cache entry should all carry one consistent identifier, so the node gets the right NodeID after it is saved.

In this insert branch, the uid column in the SQL insert is filled from _databaseNode.Guid. After ExecuteNonQuery and a verbose log call, the row is fetched again with Get(_databaseNode.Guid), cast to DatabaseNode, and its NodeID is copied back onto the caller's node. The method already holds a local _guid, probably prepared earlier as the identifier this insert is meant to use. If the Guid property can differ from that value, for example empty, not yet assigned, or computed on each access, the stored uid won't match what the rest of the method expects. Get may then return nothing, making the NodeID assignment fail, or it may return the wrong row. The cacheList check keyed on _resultNode.m_guid would follow the same mismatch.

The smallest fix is to use _guid in both places, the uid format argument and the Get call, so the write and the read-back share one value. I still need to check how _guid is assigned on every path into this branch, and whether _databaseNode.m_guid should also be set to it so the caller's object agrees with the database. A test should insert a node whose Guid property is unset or differs from _guid. It should then confirm that the row is found, that NodeID is filled in, and that the cache key matches the stored uid.